When a field-report subcontractor's linked contact has no ABContact record, building the modification log throws, and the save or log entry fails. The log should instead record the Subcontractor field with an empty (null) name, the same way the key field already handles it.

In the logging code, once entity.SubcontractorContact is known to be non-null, the Subcontractor entry of modifiedFields is built by reading SubcontractorContact.ABContact.Contact_name directly. The existing comment already admits the mismatch: the key field guards ABContact for null and this entry does not. So a contact without an ABContact throws a NullReferenceException partway through building the log, and nothing gets logged. Fixing this with a null-conditional read of Contact_name makes the entry consistent with the key field and stores a null name in the tuple.

I could skip the entry entirely when ABContact is missing. But the slot at this index is already pre-filled with null, and the outer null check decides whether a Subcontractor entry exists at all. Keeping the entry with a null name records that a contact is linked, which matches the key field. I'll update the comment to fit. A test should cover a SubcontractorContact whose ABContact is null and check two things: no exception is thrown, and the Subcontractor tuple holds a null value. The linked-contact and no-contact cases should stay as they are.